The Room unit form is out of step with the rest of the real-estate forms. It still refers to helpers, permission lists, data components and a checkbox routine by names the project no longer uses, so it does not build cleanly. Its search query object is never created, so "New" always falls back to unit number 1 instead of the next number. Its keyboard handler is never connected, so the form's shortcut keys do nothing. The form should build, check permissions from the same source as Mard, Mahal and Shaqaqe, suggest the next unit number, and respond to keys.

Right now the Room form reads permissions from MyNumOne.WinGrp and does its conversions through MyNumOne.ValInt, ValDbl and NumPart. It takes the office from MyNumOne.OfficeID and opens its lookup with MyNumOne.ShowBrowser, reading the result from MyNumOne.BrowsID. For data it binds through RoomBS, RoomTA and SakanBS, and the contract checkbox calls CheckOnEgarBox. The sibling forms (Mard, Mahal, Shaqaqe) are moving to one shared vocabulary: SettForm.SignAqar for permission codes, ToInt and ToDbl for parsing, and module-level values such as BranchId. Room has to speak the same language, or it stays the one form that neither compiles nor follows the shared permission source.

There are two behavioural faults besides the naming. The first is that TxtSrch is declared ReadOnly As ClssQyery with no New, so it is Nothing. In the new-record handler, the TxtFn call throws before anything else happens. The Catch then quietly sets the unit number to 1, so users never get the next number. Declaring it As New ClssQyery fixes this, and the other forms are getting the same one-word fix for their query objects. The second fault is that AqarBck_KeyDown has the right signature but no Handles clause, so it never runs. I will attach it to Me.KeyDown. Whether the form's KeyPreview is set, so that keys pressed inside child controls reach it, still needs a look in the designer.

I could leave a thin MyNumOne-style wrapper in place and forward its calls to the new helpers. That would keep this file smaller, but it would leave two parallel APIs alive, and the other forms are plainly moving off their old names entirely. So I am replacing the calls directly. The mapping is ValInt to ToInt, ValDbl to ToDbl, NumPart to ExtractNumber, OfficeID to BranchId, ShowBrowser to ShowBrowse, and BrowsID to SelectedCustId. On the data side, RoomBS/RoomTA become AqarElecDataSet with OleDbDataAdapter2, and SakanBS becomes MalkBindSor. CheckOnEgarBox becomes UpdateAqdText. I need to confirm that each of these targets exists with a compatible signature. In particular, ToInt has to take a default as its second argument the way ValInt did, and MalkBindSor has to be the binding source behind the unit fields, because AddNew, CancelEdit and Count all go through it.

The permission logic keeps its structure; only the source changes. Code 531 gates the whole form, and 532 through 536 each gate their own buttons, with 535 covering both BFind and Tnql. A button whose code is missing keeps its previous Enabled state. The comment notes that Close does not stop the method from continuing, and I am not changing that flow here.

A few edge cases matter in the unit-number step. If the owner has no units yet, or the existing number holds no digits, the result depends on what ExtractNumber and ToInt return for that input. Otherwise any exception falls through to the Catch and gives 1. The captured price, area and owner ID are still read before AddNew and written back afterwards. The refill of the Room table keeps saving AsasCB.Text and restoring it after the fill. The filter strings on ImgFn1 stay as they are, apart from the conversion helper they call.

A test should open the form with a permission set that contains 531 and only some of 532 to 536, and check which buttons follow Cnt1. It should press New for an owner whose highest unit number ends in digits and confirm the number goes up by one instead of resetting to 1. It should toggle MoagrahCB in both directions and check that UpdateAqdText is called with the matching flag. Finally, it should send a key to the form and confirm the KeyDown handler fires.